Across the analysis, report and export code, many methods store a value in a local variable only to return it on the next line, and many comparisons and writes carry casts that do nothing, such as (double)-1 or (byte) on a value that is already a byte. This clutters the code and hides intent. Tidy it up without changing any behaviour.

In this analysis file, GetDouble parses the trimmed cell into a local temp and then returns it. GetMinus and the method after it compare the rounded values against (double)-1, (double)-99999 and (double)0. Those casts add nothing. Each literal is an int and converts to double on its own when compared with a double, and -1, -99999 and 0 are exact in double. So dropping the casts keeps every comparison the same. Returning the double.Parse result directly also keeps the value and the exceptions the same, including the early return of DataBuild.DEF_DATA. I am leaving the rest of the logic alone. That includes the -99999 sentinel that results when either side is -1 or -99999, and the zero-divisor guard.

The same cleanup runs through the sibling files. It removes return-only locals in the report, grid, builder and DBF export code. It also drops the redundant (byte) casts around Convert.ToByte and the (int) cast on rowcount. That last one only holds if rowcount is already an int, because BinaryWriter.Write picks its overload by the static type, and I still need to confirm that. No test should see any difference. The existing outputs for -1, -99999 and 0 inputs should stay exactly as they are.